The data layer's cross-cutting helpers (the session data and user name, permission lookup, the server clock, error mails) live in a plain class that only holds static members. That lets callers create pointless instances of it and forces every caller to qualify each helper with the class name. I want these helpers to be used the way other project-wide helpers are: directly by name, while still working with the existing qualified form. Nothing about their behaviour should change. That covers how rights are combined, what the clock returns and how error mails are queued.

Today Utilidades is a class. Every member is Shared: the dsc, Usuario and NombreUsuario properties, ObtienePermisos, the private Suma helper, AhoraMysql and GeneraRegistroCorreoExcepcion, plus the two constants for the error mail account and address code. It has no instance state, so being a class only adds ceremony. It can still be instantiated, and callers must write Utilidades.Something every time. Code that wants to call AhoraMysql(bd) or GeneraRegistroCorreoExcepcion(ex, origen) as a plain helper has to carry the qualifier.

In VB the natural home for a bag of static helpers is a Module. I make Utilidades a Module and drop every Shared modifier, since module members are implicitly shared. The constants stay as they are, and Suma stays private to the module. The bodies stay identical. ObtienePermisos still returns an empty Permisos when bd is Nothing or the code is empty, and it still ORs the user's own row with the group's row. GeneraRegistroCorreoExcepcion still swallows everything. I prefer this to keeping the class and adding a private constructor. A constructor would stop instantiation but would still force qualification.

Qualified calls keep compiling. That includes the new procesos.Permiso property, which calls Utilidades.ObtienePermisos and reads Utilidades.dsc. The risk runs the other way. Once the members are promoted to module level, short names like Usuario, dsc or NombreUsuario become visible unqualified across the project. Inside a class that has its own member with the same name, the class member wins, so those call sites keep their meaning. A place that meets two modules exporting the same name could become ambiguous, though. I need to look for other modules or imports that expose Usuario, NombreUsuario or dsc. I also need to check that nothing inherits from Utilidades, creates it with New, or uses it as a type, because a module allows none of that. References from other projects in the solution should still resolve through the qualified name, but they deserve a build check.

The unrelated edits travelling alongside do not affect this file's logic. They cover the Comun base class, the entity property types and the test environment variable name.

A test should pin down that behaviour did not move. With a null context or an empty code, ObtienePermisos returns a Permisos with every right false. A right granted only on the group's row shows up for the user, and an inactive permission grants nothing. procesos.Permiso returns all rights when idPermiso is empty. GeneraRegistroCorreoExcepcion does not throw even when the enumeration row for the error address is missing. A compile-level check that both the qualified and unqualified forms resolve is worth keeping as well.